The XML and YAML reports can lose or garble characters. In XML, a file name or option value holding a quote or angle bracket can break the document, and duplicate text containing "]]" loses those brackets. In YAML, backslashes and quotes in file names, and backslashes in the text, come out wrong. Both formats should reproduce every name, option value and text exactly, so readers can rely on them.

Today XmlAuditWriter escapes only ampersands, and only in a block's sourceFile. Option values go into the check attributes raw, so a quote ends the attribute early. The CDATA writer replaces "]]" with "]]><![CDATA[", which uses those two brackets as the closing marker, so "a[b[0]][1]" comes back with brackets missing. YamlAuditWriter quotes the filename without escaping it. For the text it escapes quotes and newlines but never doubles backslashes, so a backslash reads as the start of an escape. I plan one escaping routine per writer and apply it everywhere a value lands in a quoted context. In XML, ampersands are replaced first so the entities added for "<", ">" and quote are not escaped again. The CDATA split becomes "]]]]><![CDATA[", so each "]]" stays in the first section. In YAML, backslashes are doubled before quotes and newlines are escaped, for the same ordering reason.

The test should push every awkward character through at once. One file name holds a quote; the other holds a backslash, an ampersand and angle brackets. The ignore-blocks option gets "<%:\"&". The shared text holds "]]" and an escaped backslash inside a string literal. For XML, the output must parse, and the ignoreBlocks attribute, both sourceFile names and the trimmed text must read back unchanged. For YAML, I assert the exact escaped lines for each sourceFile and for the text.